The controller's maintenance actions can currently be triggered by any visitor simply by hitting their URLs. These actions recreate failed devices, deactivate every device, close the simulation session, start or stop recording, and stop the IIS application pool. They should only run on a simulation-viewer deployment or for a signed-in Administrator. Everyone else should be sent back to the site root, because these operations disrupt the running simulation for all users.

Right now ReCreateFailedDevices, DeActivatedAllDevices, StopSession, StartRecording, StopRecording and StopAppPool do their work as soon as they are requested. They call _simulationManager, mark every device inactive through _unitOfWork, or build an IIS AppPools path from APP_POOL_ID. None of them checks who is asking. The rule I want is "allowed when SiteConfiguration.IsSimViewer is true, or the user is authenticated and in the Administrator role." A plain [Authorize(Roles = "Administrator")] attribute can't express the IsSimViewer exception. It would also send users to a login challenge, and I'd rather redirect them to "~/". So I'll put the rule in one private helper and add a guard at the top of each action. That keeps the condition in one place, so the actions can't drift apart.

The helper checks User.Identity.IsAuthenticated before calling Roles.IsUserInRole, so anonymous requests never reach the role provider. IsSimViewer comes first and short-circuits everything, which means viewer deployments behave as they do today. The guard has to run before any side effect, including reading server variables in StopAppPool. I'll leave Index and the action between StopRecording and StopAppPool unguarded for now, but they probably still need a look to decide whether they belong under the same rule. Tests should cover four cases. An anonymous or non-admin user on a non-viewer site gets redirected, and the simulation manager and unit of work are never touched. An Administrator gets through. With IsSimViewer set, any user gets through. Allowed calls still redirect to Index.